The slot state provider tells subscribers when free spins (regular or gift) start and stop, but it gives no such signal for respins. Components that need to react when a respin begins or ends, whether a regular respin or one inside free spins, have to inspect raw state flags themselves. We want the provider to announce respin start and stop, and to expose simple queries for whether a regular, free-spin, or any respin is under way.

Today the state setter compares the previous and new SlotState and fires the free-spin start/stop events (StopGiftFreeSpins, StopGeneralFreeSpins and so on) before calling OnStateChanged. It also offers IsFreespins, IsRegularFreespins and IsGiftFreeSpins. Respins are missing from all of this. I will add StartGeneralRespin and StopGeneralRespin events, defaulted to empty delegates like the others so callers never null-check. I will also add IsRegularRespin and IsFreespinRespin as flag tests against SlotState.RegularRespin and SlotState.FreespinRespin, plus IsAnyRespin combining the two.

To decide when to fire, I could hand-code another else-if chain next to the free-spin one. Instead I will ask SlotStateProviderTool's GetKeyAction(previous, value) for its key actions and check for StartGeneralRespin / StopGeneralRespin. That keeps the rule for "none to respin and back" in one place, assuming the tool classifies those transitions as I expect; I still need to confirm that in its code. The two checks are independent ifs, not else-ifs, so both could fire if the tool ever reported both. They run after the free-spin events and before OnStateChanged, so subscribers see the transition before the general change notification. Tests should cover these cases: none to regular respin, none to freespin respin, respin back to none (each event fires once), staying in a respin (nothing fires), and the three Is* properties for each state.